The helpdesk news widget page still imports several old namespaces and refers to the current user by the bare name `User`. As the project's classes move into the `LS` namespace, those imports may no longer resolve, and `User` could bind to the wrong thing. The page should still build and behave as before: translated, sanitized news text and a config link shown only to users who can manage messages.

The page imports `LS.Classes`, `mapsetup` and `QS` alongside `LS`. It calls `User.Current()` twice: once to get the language for `item.GetTextTranslation` before `HtmlSanitizer.SanitizeHtml`, and once to check `IsInRole(Permission.ManageMessages)` for the config link. Other files are moving widget code into `LS`. The follow-up code-behind now calls `LS.User.Current()`, and `global_asax` uses `LS.User` and `LS.WebUser`. So I'm dropping the imports this page no longer needs. I think nothing here uses them any more, but the build has to confirm that.

The bare `User` is the real risk. Inside a page class, `User` can resolve to the page's own `User` member, or clash with another type of that name, rather than to the helpdesk's user class. I'll write `LS.User` at both call sites. That is explicit and matches the other files, and it avoids renaming anything or adding a using alias. Behaviour shouldn't change: the same language feeds the translation, and the role check still wraps the config link. A check should render the widget as a normal user and as a ManageMessages user. It should confirm the text comes out translated and sanitized, and that the link appears only for the second user.